The mentor selector screen works, but its local variables have names like text, num, flag, component, component2 and item, which say nothing about what they hold. Anyone reading how the status line is built, how list stripes alternate, how the description panel is resized or whether an input was consumed has to trace each value back to where it is set. I want these locals renamed to describe their role, with the screen behaving exactly as it does today, so the class is easier to read and review alongside the similar cleanup on the roster card.

The screen has four places where a vague name hides the intent. When a character is selected, a string called text holds "Deceased, ", "Unavailable, " or "Active, " and is prefixed to the age line. DestroyLists loops over the children of ScrollRect.content with a loop variable called item. The setup path has component for the description frame's RectTransform, which gets anchored at x 40 and widened to 720. It also has num, item and component2 in the loop that builds one list row per eligible mentor. HandleInput carries flag to record whether the scroll rect or the switch on action consumed the input. Nothing here is broken. The names just make a reader work harder than they should.

The plan is a straight rename with no logic change. statusText replaces text because it holds the alive, unavailable or active prefix and not the whole label. row replaces item in DestroyLists since the children being destroyed are list rows. descriptionRect replaces component because it is specifically the description frame's rect. In the roster loop, candidate replaces item, listItem replaces component2 and rowsAdded replaces num. rowsAdded is the clearest name because the existing comment already explains that the counter only counts rows that were actually added, so the background stripes alternate without gaps. I will update that comment to use the new name. In HandleInput, handled replaces flag, since the method returns whether the action was consumed.

I considered going further, for example collapsing the if/else chain for the status prefix or turning HandleInput's flag into early returns. I am holding back on purpose. The order of the alive check before the availability check matters: dead characters show "Deceased" even if they would also count as unavailable. The MoveVert case deliberately marks moves the list did not consume as handled. Restructuring invites mistakes in exactly those spots. A rename keeps the change reviewable at a glance, and it matches the parallel cleanup on the roster card, where text, text2, component and flag get the same treatment.

One small non-rename item is the explicit cast of Roster to IEnumerable<BaseClass> in the foreach. I want to drop it because it adds noise. That is only equivalent if Roster's own enumeration yields BaseClass through the same path. If Roster's type exposes a different GetEnumerator than its IEnumerable<BaseClass> implementation, the cast could have been choosing which one runs. I still need to check Roster's declared type before removing it. If there is any doubt, I will leave the cast in.

Edge cases are limited to scoping. The new names must not collide with fields or members of InputHandlerBase, such as something already called handled or listItem, or with other locals in the same method. The compiler will catch duplicates, but it would not catch a local silently shadowing a field. A quick search of the class and its base is worth doing. Every usage inside each method has to move together; a missed one would fail to compile rather than misbehave. Nothing outside this class references these locals, so no other file needs a matching edit.

Testing is mainly about confirming nothing changed. A check should pin down the status prefix for a dead, an unavailable and an active character. It should confirm that the current character is excluded from the mentor list and that stripes alternate on consecutive added rows. It should also confirm that HandleInput still returns true for MoveVert and for Confirm when the input is pressed.